The two events this control exposes, ItemDoubleClick and ExpandChanged, are each backed by a private delegate field plus a hand-written add/remove pair marked MethodImplOptions.Synchronized. That is a lot of boilerplate for ordinary events. It also locks on the control instance itself, which outside code can lock on too. I want both events declared in the ordinary, idiomatic way. Subscribers should keep the same public names and get the same behaviour, so the class is easier to read and maintain.

Right now ItemDoubleClick and ExpandChanged are each custom event accessors over private fields, mItemDoubleClick and mExpandChanged. Each add and remove carries MethodImpl(Synchronized), so subscribing and unsubscribing takes a lock on the instance. OnItemDoubleClick, OnExpandChanged and the GroupItem_DoubleClick handler all read the private fields directly, null-check them, and invoke them with this as sender.

I'm going to turn both into field-like events, public event EventHandler ItemDoubleClick and ExpandChanged. The compiler then generates the backing field and thread-safe accessors itself, with no lock on this. I considered keeping explicit accessors and only dropping the Synchronized attribute, but then the accessors would do nothing a field-like event doesn't already do. Once the private fields are gone, every place that read mItemDoubleClick or mExpandChanged has to read the event name instead. There are three such places: the two On methods and GroupItem_DoubleClick. The public names, the EventHandler signature and the sender passed stay exactly the same, so subscribers shouldn't notice anything. If anything else in the file refers to the m-prefixed fields, it still needs a look.

One thing I'm leaving alone is the check-then-invoke pattern. It reads the event twice, so a handler removed from another thread between the two reads could, in principle, leave a null. That same race already exists with the private fields. Tests should pin down a few things. Subscribing to ItemDoubleClick and triggering a group item double-click should raise the event with the control as sender. OnExpandChanged should reach ExpandChanged subscribers. Raising either event with no subscribers should not throw. And unsubscribing should stop further calls.